Calls into AudioInterface across the menu states wrap their arguments in explicit object arrays, such as new object[]{ "SetVoice", 0, ... }. This makes simple actions hard to read and easy to get wrong. The character selection state should pass these arguments directly, the same way the tournament and Dojang opponent screens do. Nothing should change at runtime: the same actions, sounds and voice lines should fire with the same values.

In StateSelectCharacter, Begin sends "SetAudioEffects" with "None" through AudioInterface.GenericAction by building an object array by hand. The avatar selection path does the same for "SetVoice" with 0 and the voice from OpponentDefinition.GetPlayerVoiceFromAvatarID, and for PlayDefinedSound("VO", ...) with "PlayVoice", 0 and "vo_{0}Kick". I will pass these arguments directly. That only compiles to the same call if GenericAction and PlayDefinedSound take their trailing parameter as params object[]. I need to confirm that in AudioInterface, and change the signatures there if needed, so the callee still receives one array with the same elements in the same order. The sibling states move to GenericAction("StopMusic") and PlayDefinedSound("MenuMusic", "PlayMenuMusic"), so the form matches those too.

One edge case: a single argument that is itself an object[] would bind as the whole params array, not be wrapped. None of these call sites pass one. The voice returned by GetPlayerVoiceFromAvatarID is boxed either way. While I am in the file, the random-name code on the Space key splits on a hand-built char array. I will use Split(','), which gives the same result. A test should check that these calls still deliver the same argument arrays to the audio backend, with the kick voice line still sent after SetVoice.